In the purchase-request form, the material spec grid makes users both type a requested amount and tick the Pilih box before 新增 will add a row. The box is also kept in step with the amount behind the scenes, so it is redundant and confusing. The grid hides columns by position, which breaks when the query's columns change. Clearing an amount pops an error even though nothing wrong was typed. Rows also carry no visible running number. Any row with an amount above zero should be added, and stray columns should stay hidden.

The spec grid is filled from a query, and then the columns at positions 0, 1, 3, 13 and 15 are hidden. Each row gets 0 in "申請數 Terapkan" and False in "Pilih". In CellEnter, every row is checked. A non-numeric amount triggers a message box and is reset to 0, and then Pilih is set to whether the amount is above 0. 新增_bt_Click adds a row only when Pilih is True and the amount is above 0. Because CellEnter already forces Pilih to match the amount, the checkbox adds nothing except another thing for the user to click, or to misread when it lags behind a fresh edit.

I am dropping Pilih as a condition. 新增_bt keeps the spec rows whose amount is above 0 and reads Nomor_Bagian and the amount as before. CellEnter no longer touches Pilih, and the load loop no longer sets it. I keep the column in the grid but hide it, so that whatever query fills the grid does not need to change.

Hiding by index is fragile. SQLB03 and SQLB08 already differ in how many spec columns they show, and any change to the select list shifts the positions. I would rather hide by name: 群組碼, 料號原則, 圖檔編號, Pilih, 原則說明 and Nomor_Bagian, each guarded by Columns.Contains so that a query lacking one of them does not throw. Nomor_Bagian stays in the data, because 新增 still reads it from hidden cells. The loop over columns 4 to 11 and the ReadOnly on column 2 stay index-based. I leave them alone here, but they carry the same risk and deserve a look later. I also fill a "No" cell with j + 1 on load so rows are numbered. This assumes the query provides a column of that name, which I still need to confirm in the SQL, because Cells("No") throws otherwise.

For the blank-amount edge case: when a user clears the amount cell, the value becomes empty or DBNull. IsNumeric is false for that, so today the user gets 對話框(0) on the next cell entry. I will still reset the value to 0, but show the message only when Convert.ToString of the value is not empty. Real junk like letters still warns. Resetting to 0 also matters for 新增, which calls Value.ToString on the amount and would fail on Nothing.

A test should check several things. After loading, the named columns are hidden whether or not each exists. No runs 1 to the row count. Typing an amount into two rows and pressing 新增 adds exactly those two part numbers with their amounts, with no ticking. Clearing an amount resets it to 0 silently. Typing text shows the message and resets to 0. A row left at 0 is never added.